A game object whose constraint is read from a saved game file, with its input and output given as references, does not follow its constraint in the design view. An object constrained to a polyline at parameter 0.5 stays where its translation puts it instead of sitting halfway along the line. Constraints loaded from disk should take effect once the view builds the object's node and ticks its scene.

The constraint in the file is a constrainToLinearType with param 0.5. Its input is a reference to a polyline running from 0 0 0 to 4 0 0, and its output is a reference back to the owning object. After the document is opened, the rider keeps its written translation of 0 0 0. My guess is that the constraint is only bound to the constraint manager on some path other than the one a freshly read object takes, for example when a constraint is created in the editor. When the reference elements are resolved on load, nothing probably registers the constraint. A second possibility is that it gets registered before its input and output references are resolved. I still need to check which of these it is.

The fix belongs where the design view builds an object's node, in SceneGraphBuilder.Build. Binding there covers read objects and created ones alike, rather than adding a special case to the reader. I have to watch the edge cases. An input or output reference may be missing, and building the same node twice must not register the same constraint twice. The test pins down the whole path. It writes the file, opens it, builds the rider's node the way the view does, then calls ConstraintManager.Tick once. It expects the rider's IRenderableNode translation to be 2 0 0, which is exactly half of the 4-unit line.